The tap-effect rate constant in the quest-main scene is spelled `TachEffectRate`, a typo for "Touch". The tap handling loop also copies each touch's phase into a temporary before comparing it. Both make the code harder to read and search. Fix the naming and simplify the check so the touch code reads clearly. Tap counting and the squash effect must behave exactly as before.

Today, in `Update`'s touch loop, each touch's phase is stored in a local `tp`, and then compared to `TouchPhase.Ended`. On release over the target collider, the tap is counted, and `UnityEngine.Random.Range(0, TachEffectRate) == 0` triggers the 1.1 × 0.9 squash. The comment already explains that the int overload excludes the upper bound, giving a 1 in 50 chance. The misspelled public constant is the main problem: a grep for "Touch" misses it. I'll rename it to `TouchEffectRate` and keep the value at 50, so the odds stay the same.

The local `tp` is used only once, so I'll inline `Input.touches[i].phase` in the condition. The loop body already indexes `Input.touches[i]` elsewhere, so this matches it. Because the constant is public, I need to search the project for other uses of the old name. The LocalQuestMain scene has its own `TachEffectRate` and an equivalent `tach` local, so I'll fix both the same way there. No behavior changes, so no new test is needed. A check that the project compiles and that tapping still counts is enough.